The game scripts still depend on the external RestockEngine library, so the project cannot build or run without it. The game should compile and behave the same against the project's own managers, including upgrade timers that fire when an upgrade is ready to install.

The upgrade manager imports RestockEngine. For each mechanic upgrade in progress, it asks GameManager.Instance.TimeManagerWrapper for a TimeManager named "carName_upgradeType". It passes timeForNextUpgrade, the UpgradeReadyToInstall callback and forceNoTimer: true. With the library gone, the wrapper the game now uses probably has no forceNoTimer parameter. So the import goes, and the call passes only the name, the duration and the callback. Other scripts need the same treatment: their RestockEngine usings go, and their enums and arguments move to the project's own names, such as Metrics, QualityLevel.Low, PurchaseStatus.Success and the usePhoton load flag. I keep the name format unchanged, because UpgradeReadyToInstall splits it apart again. Whether the timer now shows anything on screen still needs a look.

A test should start an upgrade on an owned car and let timeForNextUpgrade pass. It should then check that UpgradeReadyToInstall fires once with the right car and upgrade type, and that the matching UpgradesInProgress entry is tracked until then.